The game's tests still expect the old "Castaway" branding: the Google Play link for com.example.castaway and default player names like "Castaway 123". The game is being renamed, so the tests should expect the new store identifier and the new default-name prefix.

These tests drive the game through its taps. In the force-update flow, tapping OnOK on the ConfirmationPopup is expected to open the Play Store page for com.example.castaway. In the Kongregate profile-sync flow, the ProfileSyncPopup is expected to show both accounts' default names as "Castaway " plus a number. After the rename, the app id is com.example.islandgame and the default names start with "Islander ", so these expectations now fail on naming alone. The behaviour they check has not changed.

I keep the assertions exact and only change the strings. The URL and name prefix are what the player actually sees, so pinning the exact values still catches any place the game misses. The review-popup test elsewhere loosens its title check to a pattern, but a store URL should stay exact. Other pieces move with this: the purchase receipt's product id, the temp data folder name, the player's default data folder and a comment about the store bundle. The rest of the project probably still needs a search for leftover "castaway" strings.